Several screens label the payment category of an order differently: full payment as 已付全款, 全额付款 or 全款, and anything less as 已缴定金, 定金 or 部分付款. Reports and lookups that group by category then disagree. Every screen should record one agreed pair, 全款 for full payment and 预约收款 for a deposit.

In this print path the code compares OrdPrice with OrdSeriesPrice. When the price paid is at least the package price, it stores PaymentCategoryEnum.已付全款 in htPrint["PaymentCategory"]. Otherwise it stores 已缴定金. Other forms write the same key with different members: 全额付款/定金 in one, 全款/部分付款 in another, and 定金 in the camera-booking form. The stored strings come from ToString() on the enum, so each form writes a different label for the same situation. Anything that matches on the text will miss some records.

I will keep the >= comparison as it is, so an exact match still counts as full payment, and only switch the members to 全款 and 预约收款 in every form. The old members may still be read elsewhere, or may already be stored in existing data, and that needs a check. A test should run both branches, equal and below, and confirm the stored string.